Several error dialogs in the firmware-update flow wrap the application's assembly name in an explicit (object) cast before passing it as the MsgBox title. These are the "Wrong or empty file", "Failled", "Communication error" and "not created for this device" messages. The cast adds noise, reads oddly, and does not match how the title is passed elsewhere. Clean these calls up so they pass the assembly name directly, with no change to the text, style or title the user sees.

At present each of these Interaction.MsgBox calls passes MyProject.Application.Info.AssemblyName with an explicit (object) cast as the title argument. The title parameter of MsgBox is probably typed as object, so a string converts to it implicitly and the cast does nothing. It only adds visual clutter in the error paths: the empty-file check, the branch where the device answered but was not in update mode, the communication-error branches, and the instrument-code mismatch message that reports CylChipRelease & 127L. The cast is leftover ceremony and not a real need, so removing it is purely cosmetic.

I want to drop the cast at every one of these call sites and leave the message strings exactly as they are, including the existing "Failled" spelling. The MsgBoxStyle.Exclamation argument stays the same too, so the dialogs the user sees do not change. I could also fix the typo or change how the title is sourced, but that would alter behavior or user-visible text, and this change is meant to be a no-op in output. The surrounding logic also stays untouched: the erroreEvent calls with codes 4 and 5, the result flags, and the early return after DimFile is zero. I should check that no overload of MsgBox in scope would now bind differently with a string argument. I expect only the object-typed one applies.

A test here would mostly be a compile check, plus confirming that the dialogs triggered by an empty update file and by a communication failure still show the assembly name as their title. Any other places in the project that use the same cast pattern probably deserve a look for consistency, but nothing else needs to change for this to work.